The timeline control's drawing, styling and editing code is hard to follow because most of its internal methods have one-letter names. Several unrelated routines are overloads of `a`, so which one runs depends only on the argument list. `b`, `c` and `d` are each reused for different jobs. The doc comments even point to other methods by letter. I want these members to have descriptive names that say what each one does. Callers in the print and item-drawing code must still compile and behave exactly as before. Nothing about rendering or editing should change.

Right now the timeline class packs many separate routines under the names `a`, `b`, `c`, `d`, `e`, `f`, `m` and `n`. Each overload of `a` does a different job. One draws the lower-scale labels and one draws the current-time bar. Another fills the interval columns with working-time or background styles. Two more test whether a time slice is working time, one against a hour-range collection and one against a single range. The rest draw the default owner-drawn area, paint the control background, draw a background image in a given mode, and tile an image. The doc comments already describe each method well, but they have to refer to siblings as "d" or "e()". A reader then has to work out which overload is meant from the parameter types.

The real risk is overload resolution, not just readability. If someone calls `a(graphics, bounds, image, clipBounds)` meaning the background routine but passes an extra draw mode, the compiler quietly picks the background-image overload. The same thing happens when an `Image` is passed where a `Rectangle` was expected, because the compiler then picks the tiling overload. A descriptive name for each job removes that trap. Renaming is better than adding more explanation to the comments, because the comments already explain, and they can't stop a wrong overload from being chosen. I keep the two `IsWorkingSlice` methods as real overloads. They answer the same question for a collection and for a single range, so a shared name there is honest. `TileImage`, `CenterImage` and `StretchImage` likewise become separate names because they are different drawing modes.

The bodies stay as they are. The `Rectangle.Ceiling((RectangleF) intervalBounds)` call keeps passing the same rectangle as both target and clip. The editor-clipping arithmetic in the timer tick is unchanged. `GetAreaForeBrush` and `GetAreaBackBrush` still return null when `GetAreaFormatStyle` yields no style. Only the names and the comment text that referred to the old names change.

Callers in other files have to be updated together, or the build breaks. The print-page code calls the background, interval-fill and group-column methods, plus a border overload of `a` that I'll name `DrawControlBorder`. The item-drawing code calls `f` and the background-image overload. The timescale setter and the resume logic call the tier check. The same sweep covers `TimeLineDataSourceManager.a`, the hour-range lookup, the field-edit method and the tier-pair comparison.

The timer handler `e` is subscribed somewhere with `+=`, and that subscription has to follow the rename to `OnTimerTick`. I still need to find that spot, and I should look for any string-based or reflection lookups of these members. Since they are internal, I should also check whether another assembly reaches them through friend access. The old tick comment still mentions letter-named members on the hot-track item, and those are outside this pass.

A test should lock in behaviour, not names. From the doc comment, `GetGroupColumnsRight` returns 141 for 20, 3 groups and width 100, and returns `left` unchanged with no groups. `IsWorkingSlice` over a collection should depend on the order of the hour ranges, because the first match wins. `RaiseEditingItem` should return false when a handler sets Cancel, and in that case the tick path only repaints and creates no editor. The editor-bounds example should still hold: X 120 and width 200 with minLeft 141 become X 141 and width 179. Finally, a print-preview render of the control background and interval columns should match what it produced before.